BigBox startup decides the licence state in three places: the expiry prompt, the state manager's premium flag and the premium id sent with the session. These do not use the same licence reader that builds Root.Graphing. Because of that, BigBox can treat a licence differently from the rest of the program. All three decisions should follow the licence that Graphing reads, so premium behaviour stays consistent.

Today BigBox calls ProxyTagSchema.SelectStatus() in three places:
- the expiry check, paired with Root.Graphing.Completed, which shows the renewal prompt and ends the process;
- the second argument to the StateManager constructor;
- the ternary that decides whether Root.Graphing?.Id is passed as the premium id.

Graphing, however, is built from TestTagSchema. When its asset is null it uses TestTagSchema.RateStatus(), and it sets Completed from InvokeStatus() or FillStatus(). The expiry condition therefore mixes answers from two different readers. If they disagree, the prompt could fire or stay silent when it should not.

I will switch all three call sites to TestTagSchema.RateStatus().InvokeStatus(). That is the same root-folder licence Graphing reads, and it is the status the new LicenseTests exercise. I could cache a single flag on Root instead, but Graphing only exposes Completed, which also covers expired licences. Keeping the call inline matches how Graphing asks.

Whether ProxyTagSchema still has other callers needs a look before anyone removes it. A test should pin down that a missing or foreign-signed licence gives a false status. It should also confirm that the prompt condition, the StateManager flag and the premium id all agree for the same licence file.